The VB6 tests start the FrontOffice child process on fixed ports such as 18191, 18288 and 18190, and each test wires the VB6 socket by hand. Tests that run together or back to back can collide on a port. Each test should get a port of its own and be connected the same way every time.

Right now Mobile_TicketsAbiertos_y_Ticket builds a PruebasVB6.FrontOffice on 18191 and then asserts addSocketVB6 with a SocketsVB6 on the same port. The other suites copy one of two patterns. Some hardcode 18288 or 18190, so two FrontOffice children can end up fighting over one port, or a port still held by an earlier run can make the child fail with "no arranca". PruebasTickets and PruebasTPVPC already avoid this by asking a TcpListener on loopback for port 0, but each keeps its own inline copy of that code.

I'll move the free-port lookup and the addSocketVB6 assertion into a static Conectado() on PruebasVB6.FrontOffice. Every test then calls it, and the using blocks keep disposing the child. The local FrontOffice() helper in another suite goes away. It disposed on a failed connect rather than asserting, so after this a failed connect will fail that test's assertion instead. Its Espera texts can't assume "[18190]" any more, so they'll match on "] ImprimirX(...)" instead. There is still a small window where another process could take the probed port after the listener stops. That is acceptable.